When the timer is already running, the display-change handling unsubscribes the timer's tick handler twice in a row. The comment explaining why also sits inside the "timer running" branch, so it reads as if the guard only applies then. The code should remove the handler once, in a place that covers every case, and the comment should say so. Behaviour must stay the same: one tick, one update.

Right now, when `DisplayChangeEventTimer.Enabled` is true, the code disables the timer, removes `DisplayChangeTimerEvent` from `Elapsed`, and stops it. Then, unconditionally, it sets `Interval`, removes the handler again and adds it back. The second `-=` is a harmless no-op in the running case, but the duplication is confusing. The comment next to the inner removal suggests that the protection against stacked handlers depends on the timer running, which is not true.

I keep the unconditional removal and drop the inner one, not the other way round. The timer is one-shot, so after it fires `Enabled` is false and the inner branch is skipped. Only the outer `-=` stops the next `+=` from attaching a second copy. I move the comment there and reword it to say it applies whether or not the timer is running. A test should raise the display event several times, both while the timer is pending and after it has fired. It should then check that a single tick calls the update exactly once.